When the map finishes moving, the visible extent passed up to the map model is wrong. The bounds reach the model in a different order than it expects, so anything that depends on the current map extent works with a garbled box. The model should receive the real west, south, east and north edges.

The move-end callback parses the center, zoom, south-east corner and north-west corner from the command string. It then calls `MapModel.OnMapMoveEnd` with southEastLat, southEastLon, northWestLat, northWestLon after center and zoom. The model takes its bounds as west, south, east and north, so what it gets is a latitude as west, a longitude as south, and so on. The parsing is fine. Only the order of the arguments is wrong.

I'll keep the parsing as it is and pass the corners in edge order instead: northWestLon for west, southEastLat for south, southEastLon for east, northWestLat for north. I'll add a comment so the mapping is clear next time. Changing the model's signature would be the other route, but it would also touch its other callers, which I still need to check. A test should send a known callback and check that each edge reaches the model unchanged.